When a report prints top-view viewports, layers that a viewport marks as hidden still show up in the printed image. Side-view viewports already respect their per-viewport layer visibility, but top viewports do not. Printed top views should leave out every layer the viewport hides. Building the report must not change what the main top view on screen shows, so the same layer stays visible there afterwards.

In the report code, each printable top viewport (vp.PrintView) currently calls vp.LoadLayerStates(renderPreview.Layers) first. It then clears Controller.ReflectiveGeometries and calls Controller.RenderTopView(renderPreview). The per-viewport visibility is applied before the render, and the render probably resets or rebuilds renderPreview's layers from the document, so the viewport's hidden-layer settings are lost. I'll move the LoadLayerStates call to after RenderTopView. The states then apply to the layers the render just populated, before the surface is sized and the image is captured. I'd rather do that than change RenderTopView itself, because that function is shared with the normal view and shouldn't learn about viewports.

Loading viewport states changes the document's layer objects, and the later cleanup only restores the side view. It calls SideViewGeometryLayers.LayerStates.LoadLayerStates and then requests a render. The top view needs the same restore from TopViewGeometryLayers.LayerStates, or a layer hidden in a viewport would stay hidden in the main top view. I'll update the comment there to cover both views. The test should add a lime-filled layer to the top view, add a viewport that hides it, and build a report whose template contains [[DrawingViewsTop]]. It then reads the image src from report.htm, asserts that no pixel is lime, and asserts that marks.Visible is still true.